The restore routine in the payroll adapter finds the data and log files of the target database by searching SYS.MASTER_FILES for any physical path that contains the database name. On a server where another database's path also contains that name, for example "Payroll" and "Payroll_Archive", the lookup can pick another database's files, and the restore then moves files onto the wrong paths. The routine also reports success even when the restore statement itself fails. The file lookups need to match only the named database, and the returned status needs to reflect whether the restore actually worked.

Right now the four lookups before the restore each run a query against SYS.MASTER_FILES with PHYSICAL_NAME LIKE '%name%'. Each query then splits data files from log files by whether the path contains ".LDF". ExecuteScalar keeps a single value, and the comment says as much. So when several rows match, one of them is used, and nothing ties it to the database being restored. The logical and physical names that come back feed straight into the MOVE clauses of the RESTORE DATABASE statement.

The root cause is that the filter is a substring test on a file path. A path says nothing reliable about which database owns the file. Another database whose name contains ours, or a folder that happens to carry the name, can match, and then we restore with MOVE targets that belong to someone else. The fix is to filter on ownership: DATABASE_ID = DB_ID(N'name'). This limits the rows to the files of the named database. I keep the existing quote doubling on the name, since it now sits inside a string literal passed to DB_ID. I also use the N prefix, because database names can be Unicode.

I thought about tightening the LIKE pattern, for example by anchoring it to a backslash and the name. Physical file names are not required to match database names, so any path-based rule stays a guess. DB_ID also avoids keeping a second copy of the name-matching logic. The ".LDF" split stays as it is. A database with several data files would still give ExecuteScalar more than one row. The comment already admits that only one is used, and I'm not changing that here.

There is an edge case. If the database does not exist yet, DB_ID returns NULL, DATABASE_ID = NULL matches nothing, and all four variables stay empty. Before, a loose LIKE might have found unrelated files. Now the MOVE targets end up empty. It still needs a look whether the caller guards against empty values before building the restore. Another edge case is a database name that contains a closing bracket, but that only affects the bracketed name in RESTORE, which already escapes it.

The second problem is that status is set to true right after DB.ExecuteNonQuery, whatever happens. I want status to take the return value of ExecuteNonQuery. That assumes the call returns a bool that signals success; the assignment would not compile otherwise, but what counts as success inside it still needs a look. The code that follows, which runs whether or not the restore was issued, keeps working as before.

A test should set up two databases where one name is a substring of the other, such as "Pay" and "Payroll". Restoring "Pay" should look up only its own logical and physical names. A second test should make the restore fail, for instance with a bad backup path, and confirm that the routine reports false. A third should cover a name containing an apostrophe, to confirm that the DB_ID literal is built correctly.